The outliner lists each model's bone tree, its slots and its skins, but not its animations. An animation can't be found, selected or organised from there. Animations should appear under each model, grouped in their "/"-named folders, including folders that are still empty, so users can browse and pick them.

The outliner's rebuild walks each model. It adds the bone tree with slots, then a skins heading, then each skin at depth 2, using a running depth value that indents each row. Animations are stored in model.Animations with "/"-path names, and empty folders are kept in model.AnimationFolders. The outliner ignores both. I'll add an animations heading at depth 1 after the skins, built as an AnimationsList that carries the model.

Folders come from file.AnimationFolderPaths(model). That merges the empty folders with every parent folder along each animation's path. Sorting those paths with the default string comparer puts a parent before its children, because a prefix sorts first. Each folder's depth is 2 plus its count of '/'. Animations sorted by name follow at the same kind of depth and show only their leaf name via AnimationFolder.Leaf.

I'm unsure about one thing. Listing all folders first and all animations after means an animation doesn't sit directly under its folder row, so I need to check whether Add groups rows by path or whether that order simply reads as a flat list. The test in another file can pin down that renaming a folder moves its animations and can be undone.